In GameScene, the exit popup gets tracked on the global list of loaded objects. The exit button there closes popups from the game engine's list, so the exit popup is never closed or removed properly during play. It should sit on whichever list the exit button actually pops in each scene.

Right now ExitPopup instantiates the popup, positions and scales it, and always adds it to Global.loadedObjects. The doc comment even warns that it must be closed through a path that pops that same list. In GameScene, though, the ExitButton path pops GameEngine.loadedObjects. So the popup sits on the wrong list there, and closing it probably pops some other object or nothing at all. Meanwhile the popup lingers in Global.loadedObjects.

I'm choosing the list by the active scene name, "GameScene" versus anything else, so that it matches the list ExitButton pops. The alternative is changing ExitButton to pop Global in GameScene, but that would likely break the other popups there that rely on GameEngine.loadedObjects. I'll update the doc comment to describe the new rule. I still need to check that the ExitButton handling really uses the same scene test, and that SceneManager is imported in this file. A test should open the exit popup in GameScene, press exit, and confirm the popup is gone and both lists are left consistent. The same check should also pass in a non-game scene.